The test files still refer to features by numbered "jobs" from an old planning list, in their header comments, section markers and inline notes. Examples are "Jobs 14-21" at the top of the dungeon and battle tests, "// 18 battle playback", and "(job 18)" inside the plunder test. Nobody reading the code now has that list, so the numbers mean nothing and send readers looking for something that is not there. I want these comments to name the feature they cover in plain words. Test behaviour should not change.

The dungeon and battle test file opens with a header that says "Jobs 14-21 (dungeons and battle)". Each group of tests is then marked by a bare number and a name: "// 14 dungeon select", "// 15 stage map", and on through "// 21 plunder". In the plunder test, a comment explains that a won plunder battle ends in qiangduo with the settlement flag "(job 18)". That means the state battle playback leaves behind. The other test suites I am touching have the same kind of headers, such as "Jobs 22-29", "Jobs 3-5 and the relogin of job 2", "Jobs 36-39" and "Jobs 40-41". One of them also has "(issue 7)".

These numbers point into a tracking list the code does not carry. To a reader they are noise. Worse, they suggest a document that has to be found before the tests make sense. The words after each number already describe the section well, so I can drop the number and keep the words. I will capitalise the first word so each marker still reads as a heading, for example "Dungeon select", "Battle playback" and "World boss".

The cross-reference in the plunder test needs more than deleting the number. "(job 18)" was telling the reader that calling GetRobResult(1) and SetIsCanQDJieSuan(true) by hand recreates what a real battle would have left. Without the number, that comment must say so directly. It will read "as battle playback leaves it", which names the Battle_PlaysToTheEnd section instead of its index.

I could renumber the sections or keep an index comment at the top, but either one just keeps the dependence on an outside list. For the headers that list scope, such as "Cards and bag" and "Login, register, quick login, …", the feature names already give the scope.

Nothing executable changes: no test names, no JSON strings, no assertions. The same tests should pass afterwards, and a normal build and test run will check that. Once the files are edited, I'll grep the test folder for "job" and for section markers that still start with a bare number, so none are left behind in files I haven't opened yet.